Multipolygon handling in the WKT data service is broken in both directions. Reading a MULTIPOLYGON string produces a generic geometry collection instead of a multipolygon. Writing polygons or multipolygons produces invalid WKT: rings inside a polygon run together with no comma between them, and each polygon in a multipolygon gets an extra pair of parentheses with no comma between polygons. Other WKT consumers reject this output, and round-tripping fails for any polygon with holes or any multipolygon with more than one member. Output should be standard WKT, and parsed multipolygons should come back as multipolygons.

On the read side, `storageToGeometry` maps `WKTGeometryType.MultiPolygon` to `ToGeometryCollection`, while MultiPoint and MultiLineString map to their own converters. That looks like a copy slip. There is a `ToMultiPolygon` to register, but I still need to check that it builds the right type from the parsed parts. On the write side, both polygon serializers loop over the rings and write each `LineRingToString(lr, WKTGeometryType.Polygon)` result one after another, so a polygon with a hole comes out as `((...)(...))` instead of `((...),(...))`. `MultiPolygonToString` wraps each `PolygonToString` result in an extra "(" and ")" with no separator, which gives quadruple nesting and no commas.

The fix in each loop is a delimiter that starts empty, is written before each element, and becomes "," after the first. That handles the first-element and single-element cases without a trailing comma and without trimming afterward. I considered keeping the per-polygon parentheses in the multipolygon writer and only adding commas. That only works if `PolygonToString`, when called with `WKTGeometryType.MultiPolygon`, leaves off its own outer parentheses. It writes "(" before the rings and ")" after them itself, so the wrapper is redundant. I am dropping it and updating the doc comment to say so. An empty polygon or multipolygon still gives just "()" with no delimiter.

Tests should pin three things. A polygon with one hole should serialize with a comma between its rings. A two-polygon multipolygon should give `MULTIPOLYGON(((...)),((...)))`-style nesting with one comma between the polygons. Parsing that string should give a multipolygon rather than a collection, and a round trip should give the same text back.